In the flare-drawing code for the cars, several local names and one parameter say the wrong thing. The boolean that mirrors a flare to the right-hand lamp is just called `side`. The value that scales the player's headlight jitter is called `yOffset`, though it is an amplitude and not an offset. The jitter that results is called `yME`, which is unclear. Readers have to lean on the comments to work out what each one means. I'd like these renamed so the code reads on its own, with exactly the same behaviour.

Today `FlareTranslation(bool side, bool changeLane, int modelIndex)` picks a base offset by model index, then negates X when `side` is true. So `side` really means "use the right-hand lamp", and the doc comment already has to explain that. In the player flare block, `yOffset` is computed from `GameMath.Interpolate(0.0125f, 0.0375f, stage.PlayerCar.BoostLevel)`. That is the size of the shake, not an offset. `yME` then holds `(NextFloat() - 0.3f) * yOffset`, and it is set only when the stage is playable or starting, otherwise it stays 0. It is then added as the Y offset of both `LeftPlayer` and `RightPlayer` flares. The names hide all of this.

I'll rename `side` to `rightSide` and update the summary comment to match. `yOffset` becomes `jitterAmplitude` and `yME` becomes `jitterY`. That keeps the amplitude-versus-sample split clear and mirrors the `shakeAmplitude` wording used for the body shake elsewhere. I'm not restructuring anything or pulling the shared jitter calculation out into a helper. That would change more than readability calls for. The call order and the single random draw per frame also matter: both flares must share one jitter value, so the pairing stays as it is.

Renaming `side` doesn't touch call sites that pass it by position. Callers using named arguments would break, though, so I still need to look at callers of `FlareTranslation` to check none uses `side:`. The state conditions, the 0.2f opacity bias and the matrix order all stay as they are. There is no logic change to pin down with a new test. Any existing check should still show flares mirrored only for the right lamp, and both player flares getting the same vertical jitter.